In 房间设置 (RoomConfigForm), once the only room of a dormitory is deleted and the list is empty, clicking 新增 does not start a usable new room under Mono. The text boxes are not cleared and the bed count is not reset to an editable 0, so the user cannot enter a room and its beds. After a deletion, 新增 should give empty boxes and an editable bed count of 0, and 保存 should create the room with the beds that were typed.

The 新增 handler calls roomDv.AddNew() and then moves BindingContext[roomDv].Position to the new row so the bound text boxes edit it. When roomDv is empty, Mono's grid fails on that first row, and the handlers that follow never run: the ones that clear the boxes and set up the bed count. The existing test D1 stops at the empty list, where the caption reads 共0条记录 and there is no row to hit, so it never catches this. I can't easily fix the grid itself. The simplest workaround is to unbind dgRoomDetails when roomDv.Count is 0, call AddNew, and then rebind, leaving the position move as it is. Rows added to a non-empty list stay on the current path untouched. I still need to check that rebinding does not fire something that resets the new row.

I'll extend D1 so it goes on after the deletion. It clicks butnewadd_Click, then checks that txtRoomNo is empty, that txtbednumber reads "0", and that txtbednumber is not ReadOnly. It then types a room number that is the old one plus "N" and a bed count of 3. Saving must show only "更新成功!". The t_room row must have bednumber 3, and BedBI must return three beds for the new roomid, which confirms the beds follow the typed count.